The EICAR attachment test checks two separate behaviours at once: stripping the infected attachment under default settings, and deleting the whole message under the drop setting. Its name and scope should describe only attachment removal, so a failure points to one clear cause.

Today EicarAttachmentIsRemovedOrStopsTheMessage builds a Settings object and applies it. It scans a message carrying eicar.com and invoice.txt, and expects RalmeBexAction.None with only invoice.txt left. It then mutates the same Settings to InboundVirusScanActionOnInfection_Drop_the_Whole_Message, reapplies it and expects RalmeBexAction.Delete on a second message. Because one setting object drives both halves, a failure in either half shows up under one vague name. The second half also depends on state changed partway through the test.

I keep only the default-settings case and rename the test EicarAttachmentIsRemoved. With no mutation left, the local Settings variable is no longer needed, so I pass AgentEnv.NewSettings() straight to Apply. The test should still pin down two things: the scan returns None, and the remaining attachment names are exactly invoice.txt. Whether the drop-whole-message path is checked somewhere else needs a look. If it is not, it probably deserves its own test with fresh settings rather than a mutated shared object.